When a file holds several records and more than one of them fails to translate, the translator reports InvalidFileData but says nothing about why. The catch blocks around the data section and the summary section discard the exception. A user gets no way to tell a bad date from a corrupt time history index, or to see which part of the record failed. Each failure should leave a short message naming the section that broke and the exception's message, and the test should prove this for both kinds of failure.

Right now the data-section and summary-section routines each wrap their work in try/catch on a bare Exception and only return false. The summary one sets result to false explicitly. The file-level call still returns InvalidFileData and keeps the record in RecordList, but the cause is lost. The smallest fix that keeps the bool contract is to bind the exception and write a line to the console naming the section plus e.Message. Throwing further, or adding an error list to the result info, would change how callers see partial success. The existing test already relies on a bad record staying in the list with empty sample data.

The existing test only covers the summary path, using month 0x13. To reach the data path I'm adding a third record. Its summary TimeHistoryIndex is set to 100 and NumberofWraps to 1, and it is built with the same Record helper at 4 s for 150. The wrap logic then probably indexes past the data actually read, so that record's data section should fail. I'll check that this really throws rather than being clamped somewhere. The offsets go through Marshal.OffsetOf on Summary_t, at 56 + 1920, the same way the month byte is patched, so they stay right if the struct layout moves.

The test now expects three records, the first still empty and the second still holding 3 samples. It captures Console.Out in a StringWriter and asserts that "summary section" and "data section" both show up. Console.Out must be restored in a finally block, or a failing assert would leak the redirect into other tests.